The questionnaire's section-card template, now built in code instead of XAML, does not compile: its resource lookup reads parent values the loader never declares, and it leans on Xamarin.Forms internal plumbing. It should build and resolve keys from its parents first, then the application.

The lookup inside gx walks parentValues and, for each parent, checks whether it is an IResourcesProvider with IsResourcesCreated before calling TryGetValue. It then does the same against Application.Current. But gx never declares parentValues, so the lookup cannot build. The IncomingRequestTemplateLoader in FamilyView carries an internal object[] parentValues. I will give gx the same field so whoever builds the template can hand it the chain of parents, and so the loaders look alike.

I also want to drop the IResourcesProvider route. It is an editor-hidden interface that lives outside the public Xamarin.Forms surface. Instead I will test for VisualElement and read its Resources directly, and null-check Application.Current before reading its Resources. The cost is one the old comment warned about: reading Resources on a parent that has no dictionary probably creates an empty one. That is a small, one-time allocation per parent, and I accept it. Parents that are not VisualElements are simply skipped. A test should pin down three things: a key on a parent wins over the same key in the application, the lookup falls back to the application when no parent has the key, and a null Application.Current does not throw.